When a nested camera clipping is wider than its parent on both the left and right (or top and bottom), its camera rect is not cut correctly to the parent's area. The child should end up showing exactly the parent's range so nested clipping stays visually consistent.

In `GCameraClipping`, when the child's left edge lies outside the parent's, the code subtracts the overhang from `clippingRange.width`, moves `clippingRange.x` to the parent's edge and sets `changed`. It leaves the local `childX` at the old, unclipped left edge. The following right-edge check probably derives the child's right edge from `childX` and the already reduced width, so when the child overhangs on both sides that edge is wrong and the right side is cut by the wrong amount. The vertical axis has the same gap with `childY`.

The simplest fix is to set `childX = parentX` (and `childY = parentY`) right after the left or bottom clamp, so later checks see the clamped edge. I prefer that to recomputing the edge from `clippingRange` in the later check, which would repeat the origin and offset math. A child that overhangs on one side only should behave as before. The test should nest a 10×6 clipping under a 4×2 one on the same orthographic camera, tick once, and require all four rect components of the two clipping cameras to match.